Two problems affect placing names on the map from the saved CSV. First, on a machine whose system culture uses a comma as its decimal separator, such as German, coordinates and angles like 120.5 are read wrongly or make loading fail. The same data must load identically whatever the system language. Second, a name turned to an angle between 270 and 360 is put on the wrong text face, even though it faces the same way as one between -90 and 0. Such names should read on the main text, both when the map is shown and when a row is edited.

Right now Startmen reads the CSV and fills dbdata. It then turns columns 2 to 7 into floats with float.Parse and no culture, so the current culture's decimal separator is used. Under a comma culture, "120.5" either fails or gives the wrong value. The comment already notes that a bad number throws there, outside the try, so the whole load fails. Syusei parses the same columns for its edit view. I want every float column read with CultureInfo.InvariantCulture, because the file is written with a point. Switching the thread culture would be simpler but changes the behaviour of the whole application, and passing the culture at each call keeps the fix local. The int.Parse of column 8 holds whole numbers and can stay as it is. In Syusei, fsz and shb go through int.Parse while Startmen reads them as floats. I am leaving that alone here, but it probably still needs a look.

The face is chosen by kgstnm in Startmen and by kakudo in Syusei. MainText is used for -90 to 90 and for -360 to -270, and everything else goes to SubText. The range from 270 to 360 is the same heading as -90 to 0, yet it lands on SubText. I plan to add that range, inclusive at both ends as the existing ones are, in both files and in the comment. The two copies must stay in agreement. This means 270 and -270 now both pick MainText, the same as at 90 and -90.

While editing the loader, I also want to close the StreamReader right after ReadToEnd, not at the end of the try. Otherwise an exception during splitting leaves the file open.

The tests should cover several cases. A load under a comma culture such as de_DE must place a row at 120.5, 2.5 exactly, and the edit path must use the same values. A row at 300 degrees must show its name on MainText both on load and in edit. Rotating through 275 and 270 must keep the name on MainText. The existing check that 200 goes to SubText should still hold.